Network types that come back from the native side as generic containers, such as interfaces, address entries and configurations, cannot be turned into managed objects today. The factory returns null for them, so listing network interfaces or the configuration manager's configurations gives nothing usable. Those containers should wrap into proper managed objects, just as URLs, QML errors and audio types already do.

Right now CreateQTObject switches on the type id the native side reports and only knows 1 through 4: QUrl, QQmlError, QAudioDeviceInfo and QAudioBuffer. Any other id falls to the default and returns null, and IntPtr.Zero returns null as well. The native side probably already tags network containers with ids of their own, and they all get dropped here. My fix is to extend the existing switch, not to add a separate network factory. That keeps a single dispatch point keyed on the native id. I map 5 to QNetworkInterface, 6 to QNetworkAddressEntry and 7 to QNetworkConfiguration, pass ownsContainer through unchanged, and add the Ralnomex.Qt.Network import.

I need to check that these ids match what the native side actually reports, and that each wrapper has a (IntPtr, bool) constructor. Unknown ids and a null pointer should still return null. I also update the doc comment to list the new ids. Tests should check that AllInterfaces returns a single loopback with its 127.0.0.1 address entry, and that the configuration manager returns active configurations that are valid.